Tiles loaded from the local tile database sometimes fail or corrupt when they are drawn later, because the image is built from a stream that is closed straight away. The error-tile path also leaks GDI objects (brushes, font) every time a tile fails. Tiles should render reliably and error tiles should not leak resources.

When a cached tile is read, this code takes the TILE bytes from the data reader, wraps them in a MemoryStream inside a using block, and builds a Bitmap from it. The stream is disposed as soon as the block ends. GDI+ Bitmap needs its source stream for the life of the image, so later drawing or saving of that Tile can fail. I'll build the Bitmap from a MemoryStream that is left open. That stream only holds managed bytes and is owned by the bitmap from then on. Copying into a fresh Bitmap would also work, but it decodes twice. The sibling tile loaders have the same construct and get the same fix. Their HTTP paths do not wrap the WebResponse in a using, which is worth rechecking under the same stream rule.

In the catch path, every failure allocates two SolidBrush objects and a Font and never disposes any of them. I'll switch to the stock Brushes.Coral and Brushes.Red, which must not be disposed, and dispose the font after DrawString. A test should load a tile from stored bytes and then draw it onto another surface without an exception. It should also force an error tile and check that it is 256 pixels square.